Across the POS forms, every message box, confirmation and error popup goes through a helper class whose name is unclear. It says nothing about what the class does. Anyone reading a catch block, the database-connection failure path or the "new version, do you want to update?" prompt has to look the class up to understand it. The helper should have a plain, descriptive name so that its calls read as what they are. The dialogs themselves must behave exactly as they do today: same text, same owner window, same Yes/No result.

Right now the startup form calls SolneZa.Show, SolneZa.ShowOK and SolneZa.YesNo wherever it needs to tell the user something. It does this in the outer catch before stopping _timerStart and calling Globals.ExitApplication, and in the marshalled handler that reports a failed database connection with its error code before setting _loadError and restarting the timer. It also does it in the exception handlers inside Invoke blocks, for the various "can't use software" and "turn on network" messages, and in the prompt that offers to update to lastVersion. Each call passes the text and `this` as the owner. The logic is fine. The only problem is that the class name tells a reader nothing, so every call site reads oddly.

The fix is a straight rename of the helper to MessageDialog. I keep the three method names Show, ShowOK and YesNo and their signatures as they are. I considered adding a second, well-named class that forwards to the old one, or a using alias per file. Both would leave two names for the same thing in the codebase, and the unclear one would keep spreading through copy-paste. A single rename across every caller is cleaner. It is also mechanical, so it is easy to review.

Behaviour has to stay identical, and a few places depend on it. Several paths call Show and then immediately call Globals.ExitApplication. Those rely on the dialog being modal and blocking until the user dismisses it. The update prompt uses the bool returned by YesNo directly in an if, and only then starts the update thread. The calls that run off the UI thread are already wrapped in Invoke with a MethodInvoker, and they stay inside those wrappers. Because I am changing only the class name and not the method bodies, modality, owner handling and return values carry over unchanged. That holds as long as the class itself is renamed rather than reimplemented.

Other files have to change in the same step, or the build breaks. These include the settings module, with its screen-selection checks, save confirmation, licence-apply confirmation and exception reporting. They also include the customer module's required-field and email validation plus its "customer not found, add new?" prompt, and the product module's error handlers and "save data?" prompt. The class definition itself needs renaming too, and probably its file. I still need to search the whole solution for any remaining references to the old name, including designer files, partial classes and anything that might refer to it by string. I also need to check whether any project outside these forms consumes the helper.

A few messages contain odd wording or misspelled translation keys, such as "lisence_valid" and "sencond_screen_is_valid". Those keys are lookups in Langs.T and must stay exactly as they are, or the translations would stop resolving. Cleaning up their spelling is a separate task, and I am leaving them alone here.

For verification, the key check is that the solution compiles and that a search for the old class name finds nothing. Beyond that, a test or manual check should confirm four things. Show displays the given text modally over the passed owner. ShowOK behaves the same way on the database-failure path. YesNo returns true for Yes and false for No, so the update prompt and the add-customer flow still branch correctly. Finally, the exit paths still wait for the dialog to close before shutting down.